In two places where the POS recalculates a line's promotion price, the local variables receiving the out values from GetPromotionPriceByConditon are named IsIntegral, PointforAmount and Remark. The names suggest loyalty points and a free-text note, but the decimal is actually written into mFDiscount as a discount. Anyone reading this code is led to believe points are involved. I want the names in both call sites to describe what the values really are: a discount, a rule indicator and an output code. Behaviour must stay exactly the same.

Both call sites declare three locals, pass them by ref to sysFunction.GetPromotionPriceByConditon along with the stock, item, quantity, prices, DepID and iPromType, and then check the decimal one. When mFPrice on the row is non-zero and that decimal is greater than zero, it is assigned to row["mFDiscount"]. The first site has a comment explaining the rule. The decimal is named PointforAmount, the int IsIntegral and the string Remark. Only the decimal is read afterwards, and its only use is as a discount. So "points for amount" is simply the wrong label, and the comment repeats it.

The fix is a local rename at both sites: dOutDiscount, iRule and sOutCode. dOutDiscount is the one whose use I can confirm. For the other two, "rule" and "code" are my best reading of what the method hands back. They aren't read anywhere in these blocks, so I should check the method's own parameter names and body before settling on them. I'm keeping the type-prefix style (i, d, s) because the surrounding code already uses it, for example iPromType and SysVar.iStockID. I'll also update the comment so it refers to dOutDiscount.

I'm not renaming the method's own parameters, and I'm not turning the ref arguments into a result object. That would touch SysFunction and every other caller, which is far more than a naming fix needs. Other callers of GetPromotionPriceByConditon elsewhere may use the same misleading names. They're worth a look, but they can be left alone for now.

Nothing about behaviour changes. The argument order and the ref passing stay the same. So do the mFPrice != 0 guard and the > 0 check before overwriting mFDiscount. Because of that check, mFDiscount keeps its previous value when the returned discount is zero or negative. The member-price branch and the later mFActualPrice handling are untouched. A test could pin this down by stubbing a promotion that returns a positive discount and checking that mFDiscount takes it, then a zero discount and checking that mFDiscount is unchanged, then a zero mFPrice and checking that mFDiscount stays untouched.